While a match is open, a decline or completion of some other challenge (for instance one sent to a third player) is treated as if it concerned the current match. The player gets a bogus "opponent declined" dialog or a game-over. Only events for the match in progress should affect it.

ChallengeDeclineCallback and CompleteChallengeCallback both receive a challengeInstanceId, but neither compares it with the challengeId of the match this GameLogic is running. A decline of any challenge sets nextMyTurn to false and shows the "opponent declined" dialog. A completion sets gameOver, applies the incoming SerializableGameData and, on CANCEL, goes on down the end-of-game path, as long as completeSent is still false. The notifications are probably delivered for every challenge the account takes part in, so unrelated challenges leak into the open table.

The fix is to ignore events whose id differs from challengeId. In the decline handler that means returning early. In the complete handler it means adding the id check to the existing completeSent guard, so the "already closed" behaviour stays as it is. A test should decline one side challenge and cancel another while a match is waiting. It should then check that no modal appears, that the message text still reads "Waiting for opponent to join the table.", and that a later deal for the real match still works.